The countdown timer shows its time wrongly. Seconds are not zero-padded, so 65 seconds reads "1:5" instead of "1:05". Any value of 240 or more is forced into a "3:" prefix with a seconds part past 59. The display should read as a normal minutes:seconds clock for any starting value.

Right now the timer text comes from a chain of branches on t: under 60 it prints "0:" plus t, under 120 "1:" plus t minus 60, under 180 "2:" plus t minus 120, and everything else "3:" plus t minus 180. There are two faults. Seconds go through a plain ToString, so single digits lose their leading zero. The last branch also catches every value of 180 or more, so 250 comes out as "3:70". Adding a fourth branch would only move the ceiling.

I want to derive both fields arithmetically instead. Minutes come from integer division t / 60, seconds from t % 60, and the seconds get formatted with "00" so they always show two digits. This works at any size. At t <= 0 the existing block still overwrites the text with "0 : 0", so a zero or negative t never reaches the player through this formula. A test should check 65 → "1:05", 59 → "0:59", 60 → "1:00", and a value above 240 such as 250 → "4:10".